The task manager's scheduled jobs misbehave in two ways. A job that throws escapes on the timer thread and can end the app. A job that is cancelled or replaced while it is running removes the entry of whatever now holds its key when it finishes. A failing job should be reported and contained, and a cancelled or replaced job should leave its key alone. The test should cover both cases.

Right now each scheduled job runs inside Observable.FromAsync, which awaits task() and then calls this.tasks.TryRemove(key, out _). If task() throws, the exception comes out on the timer thread, and the existing comment admits that the removal is skipped. Removal also happens without any condition. So if "running" is rescheduled while its first run is still in flight, the old run finishes and removes the new entry. I plan to catch the exception and send it with SendToSentryAsync at ErrorLevel.Error. I will switch to the FromAsync overload that takes a cancellation token and remove the entry only when the token has not been cancelled. That relies on the token being cancelled when the subscription is disposed by Cancel or by a replacing Schedule, which I probably need to confirm. Comparing against the stored entry by identity could also work, but using the token matches the fact that the run was displaced.

In the test I add a job that throws and a long-running "running" job. Once that job has started, I reschedule "running" for later, and before that later time arrives I cancel it. Then I assert that runs still equals exactly "once" and "replacement". The new job's name should never appear, and the throwing job must not crash the manager.